The main window cannot start reliably outside a normal Windows desktop. That includes Mono/libgdiplus and the test environment, where the form is opened automatically. Under libgdiplus the bundled private font can load but then fail when it is measured, and that breaks form construction. The settings location is built from the current user's SID under the Users hive, which is fragile and does not match the ordinary per-user location the tests clear and seed. The window should open with a usable font in every environment and should keep its settings in the current user's standard registry location.

Right now the constructor adds the TTF from the temp folder to fontCollection. It then builds every Font directly from fontCollection.Families[0] for tlpInfo, tlpDataEngAlr, statusStrip and cbAutoList. On libgdiplus that family can be listed but throw ArgumentException when GDI+ tries to get its metrics, so the first new Font call kills the form. I'll resolve the family once into a local and probe it with GetEmHeight(FontStyle.Regular). On ArgumentException I fall back to FontFamily.GenericSansSerif. Probing once up front is better than wrapping each Font construction, because all four controls get the same family and the fallback decision lives in one place. I still add the file to fontCollection either way. The test expects exactly one family in FrmMain.fontCollection, so the collection itself must not change.

The settings key is opened through Registry.Users plus WindowsIdentity.GetCurrent().User plus the subkey. That depends on the SID resolving and on the Users hive mapping to the running user, and it ties the code to Windows identity APIs. Registry.CurrentUser with @"Software\Pandora Monitor NorreDex\" is the same logical place on Windows and works wherever the hive is emulated. The test base deletes and seeds exactly that path under CurrentUser. The WindowsIdentity using may become unused; that needs a look.

A test should pin down that the form opens with the settings seeded under CurrentUser. Specifically: top_most, form_opacity 0,5 and pre_eng_heater False take effect, fontCollection has one family, the loader threads are alive and the status reads Offline.